The PostMark unit tests check for the table under the literal name "Dms.PostMark". On a backend that spells table names differently, that check fails and the tests are silently skipped. The tests should detect the table the way the database names it, so they run on every configured environment.

Both tests loop over every DBEnvironment in GlobalDBEnvironment.Instance.Dbenvironments. They only run their transactional body when dbEnv.ContainsTable("Dms.PostMark") is true. A comment already admits that this literal differs from how SaveTest asks the database for its own spelling of the name. On a backend whose naming isn't the dotted schema.table form, ContainsTable returns false and the test quietly does nothing. That looks like a pass when the code was never exercised.

The fix is to build the name through dbEnv.Database.GetDBSpecificName("Dms", "PostMark"), the same way SaveTest does, rather than adding per-backend string variants. The same literal check probably sits in other test classes and should be changed the same way in each one. The comment about the literal name will then be out of date and should be reworded. A useful check is that these tests actually run, not skip, on an environment with non-dotted naming.